When CreaPaziente creates a patient, the new id is returned even if a later step fails. The birthplace update or the address update can throw, and the caller still gets an id back. It has no way to tell that comune/provincia di nascita or the domicilio/residenza fields were never written, and patients end up half-filled with no one noticing. Failures after the initial insert should reach the caller instead of vanishing. A returned id should then mean the birthplace and address data were saved too. The comments describing this behaviour should be updated to match.

Right now CreaPaziente wraps its whole sequence in a try with an empty catch. The sequence is carica_nuovo, then a commit, then the pazienti UPDATE for comune_di_nascita and provincia_nascita, then the nos_002 address UPDATE. Quote throws on a null value, and a null Domicilio or Residenza (or their Comune objects) throws too. Any of these aborts the remaining updates, and the empty catch eats the exception. The method then returns out_id, which is already filled once carica_nuovo succeeded. The existing comments even spell this out: the address update is "skipped without notice".

The smallest fix is to rethrow from that catch. I'm not removing the try block or the catch, so the change stays minimal. The commit right after carica_nuovo remains, so the patient row still exists when a later update fails. Callers therefore need to know that an exception can mean a partial record. I'm not adding rollback here, and the existing comment about the patient remaining created stays true. The DataNascita .Value check sits outside the try and already propagates, so it is unchanged. Once the method rethrows, the comments on out_id, the birthplace update and the address update need rewording. The Quote helper's comment must change as well, because it currently claims every caller silently abandons the operation. AggiuntiUtenteinUt_Story still swallows the exception, and CreaPaziente now passes it on. Callers of CreaPaziente probably relied on never seeing an exception, so they still need a look.

A test should cover a patient with a null ComuneNascita and confirm the call throws rather than returning an id. The same goes for a null Domicilio or Residenza. A fully populated patient should still return a non-empty id, with both the pazienti and nos_002 fields written.